The two fields that record which timeline cell the keyframe context menu was opened over are misspelled as iyFrameUnderPopupMwnu and ixFrameUnderPopupMwnu. They are read in every copy and paste menu handler, in the mouse-down code that sets them, and in keyframe dragging. The typo makes the code harder to search and read. It also spreads into comments, one of which repeats the misspelled name. The fields should be spelled "Menu" everywhere they are used. A local in the WebP export code, Process_Explorer_Export_ebp, is missing its "w" and should be fixed the same way. Behaviour must not change.

The class keeps two private ints, iyFrameUnderPopupMwnu and ixFrameUnderPopupMwnu. The mouse handler on the right-hand grid sets them before the context menu opens. The y value is the grid row minus one, so it indexes List_FXS_Nodes. The x value is the clicked column, which is the frame. Each copy handler (fXS, transparency, spacial) and each paste handler (transparency, x, y, x-and-y and the rest) rebuilds the row from gvRight.Rows[iy + 1] and the node from List_FXS_Nodes.ElementAt(iy). Each then calls Is_FXS_Key_Frame on the x value and returns early if the cell is not a keyframe. The drag-a-keyframe path also reads the x value to find the nearest keyframes on either side and to seed iframeunderkeyframemoving.

Nothing here is broken at runtime. The problem is only the misspelled "Mwnu". Anyone searching for "PopupMenu" misses these fields. The misspelling has also leaked into a comment in the fXS copy handler, which says the values are read "at i_frame_to_draw, not at ixFrameUnderPopupMwnu". That comment should name the corrected field too.

I'll rename the two fields throughout rather than wrap them in properties. That means the declarations, every read and write in the menu handlers, the mouse-down code, and the keyframe-drag search loops. A property would add indirection for no gain, since these are private fields of one class. A rename keeps the change mechanical. It has to be complete in one step, though: the class is spread over several files, and any leftover reference stops the build. After the edit I'll search the whole project for "Mwnu" to confirm no reference is left, including the designer file and any event wiring. The event handlers themselves keep their names, so the designer hookups shouldn't need touching, but I'll check.

In the same sweep I'll fix Process_Explorer_Export_ebp. It is a local in the export code that opens the target folder in Explorer, and it is plainly meant to say "webp". It is a local, so the change stays within that one method.

Edge cases are about keeping meaning, not new logic. The + 1 offset between grid rows and node indices must stay exactly as it is. The handlers must keep reading values at i_frame_to_draw while gating on the x field. I'm deliberately not changing that split, even though it looks odd, because this is a rename only. I also won't touch the y-minus-one assignment in the mouse-down code or the strict less-than comparisons in the nearest-keyframe loops. Those loops search on strictly earlier and strictly later positions, so the grabbed keyframe itself is skipped.

For testing, a successful build is the main check, because a missed reference fails to compile. Beyond that, one behavioural check is worth running by hand. Right-click a keyframe on a node other than the first, copy transparency, then paste it onto another keyframe. This confirms the stored row and column still reach the right node. Right-clicking a plain frame should still leave copy and paste hidden and do nothing. Dragging a keyframe should still stop at its neighbouring keyframes. After a WebP export, the folder should still open in Explorer.